When a traverse is computed in the Add Traverse dialog and its points are plotted, a stored point's northing comes out rounded to the three decimals the grid displays. Easting and elevation keep their full computed values. A shot at a non-round azimuth therefore lands slightly off in northing only, and every later calculation carries that error. Plotted points should keep the exact computed northing, easting and elevation, not the displayed text. The traverse test should also cover this with a shot whose coordinates do not come out round.

In PntAddTraverse, the plotting code builds a SurveyPoint for each stored row. It either updates an entry it finds in MrgPts or creates a new one. In both branches it reads Northing with Val of WrkGrd("RawNor", Row).FormattedValue, but reads Easting and Elevation with Val of the cell's Value. FormattedValue is the text the grid shows. The test comment refers to "the 3-decimal text 5070.711", so the column probably formats to three places. Northing therefore gets rounded and the other two coordinates do not. That asymmetry looks like a slip rather than a choice.

The fix is to read RawNor through Value in both branches, the same way the easting and elevation cells are read. I could instead parse FormattedValue everywhere, or format with more decimals, but that ties the stored data to a display setting. The underlying Value is what CalCrd computed, so it is the right source. RawDescription still comes through FormattedValue. That is text, so rounding does not apply and I will leave it alone.

The current test hides the bug. A level shot at azimuth 90 over 50 from N 1000 E 2000 gives whole numbers, and the test only checks the grid and never plots. I will move the start to N 5000 E 1000 Z 100 and use a level shot at azimuth 45 over 100. That gives N 5000 + 100·cos 45°, which is 5070.71068, E 1070.71068 and Z 100. These values have more than three significant decimals, so rounding to three would show. Northing and easting both change by the same amount, so the comparison is even.

The test then needs to check two things. First, the grid Values after CalCrd.PerformClick, formatted to five decimals for northing and easting, should read "5070.71068,1070.71068,100". Second, the plotted result should keep full precision. To plot, the test selects the tab page holding PltBeg, going through its parent TabControl in case the button only acts on the visible tab, and then clicks PltBeg. Afterwards it finds the CogoPoint with PointNumber 2 in the drawing and asserts Northing and Easting to five decimal places.

Easting is already read correctly, but asserting it as well guards against a regression in either column. Before this fix, the northing assertion would see 5070.711, which differs from 5070.71068 at the third decimal. I should also check whether other dialogs that plot from a grid read coordinates through FormattedValue the same way. For now I am only changing the two lines in this dialog.